Validating the end date of the last fiscal year breaks whenever the thread culture puts the month first. Instead of rejecting dates before 31/12/2010 with the cutoff message, it crashes with a FormatException. The check should behave the same under every culture.

Right now the check compares _dataFimUltimoDfp against System.Convert.ToDateTime("31/12/2010"). That parse uses the current thread culture. The string has the day first, so under a month-first culture "31" is read as the month and the parse throws FormatException. The user then gets an unhandled format error instead of ValorInvalidoExcecao("MENSAGEM_DATA_CORTE"). Under day-first cultures it happens to work, which is probably why nobody noticed.

I could pass CultureInfo.InvariantCulture or use ParseExact with "dd/MM/yyyy". Building the date with new DateTime(2010, 12, 31) is simpler, because nothing has to be parsed at all. It also needs no extra using, since DateTime is already in use in this namespace. The comparison stays a strict less-than, so 31/12/2010 itself still passes. I'll update the comment to match.

A test should run the validation under a month-first culture such as en-US. It should check that a date before the cutoff raises MENSAGEM_DATA_CORTE, and that 31/12/2010 and later dates pass.